The schedule grid's row-sizing helper, DynamicRowHeight, is being dropped, so the month-grid path in this file still calls a name that is going away. Callers across the user screens should go through one consistently named row-height helper, with row sizing unchanged.

In this file, the month grid divides the grid's ActualHeight, minus the column header's ActualHeight, by the table's row count when there are fewer than 6 rows, and by 6 otherwise. It passes the result to DynamicRowHeight. That helper sets gridSche.RowHeight only when the value is positive and not infinite. The resize and load handlers elsewhere follow the same pattern with VisibleRowCount. The partial class that holds DynamicRowHeight is losing it, so every caller, this one included, has to move to SetupRowHeight. A call left on the old name would break the build. Other helper names in the same screens are being renamed at the same time.

I am only renaming the call here, not rewriting the calculation, so the 6-row cap stays as it is. SetupRowHeight still needs a look. It should keep the old guard, because an empty table divides by zero and gives an infinite or NaN height. NaN fails the greater-than-zero check and is skipped. A negative height can also come from a header taller than the grid. A test should cover a 5-row table filling the grid exactly, a 6-or-more-row table capping at 6, and a 0-row table leaving RowHeight unchanged.